The IManager constructor that takes a MainActivity names its parameter `_a`. Nothing in the name says what it holds, so the constructor and its comments are harder to follow. Give it a descriptive name and keep the constructor's behavior exactly the same.

Today the IManager(MainActivity) constructor, registered for the Java constructor taking a MainActivity, names its only argument `_a`. The argument goes straight into a stackalloc'd JValue block for the Java-side creation call, and the comment above that block talks about "_a's handle". That single letter says nothing, even though the type makes clear it is the owning activity. I'm renaming it to `_activity` and updating the one use and the comment along with it. I'm keeping the leading underscore to stay close to the existing style of this generated-binding-like file rather than switching to plain `activity`.

Nothing behavioral moves. The early return when Handle is non-zero stays, as do the JValue construction and the subclass-versus-exact-type constructor selection. The Register attribute's JNI signature is independent of parameter names. The only way this is visible outside is to C# callers that pass the argument by name. Those probably don't exist, but a quick search for `_a:` is worthwhile. A build is the main check, and existing construction tests should still pass unchanged.